The status checks in the spreader response handling compare long values against literals wrapped in redundant (long) casts, such as checkStatus == (long)2 and status == (long)202. This is noisy and harder to read. The comparisons should read cleanly with exactly the same behaviour.

The code reads itemInfo["CheckState"] into a long checkStatus and maps it to applyStatus. Values 0 or 1 become Spreader_Status_ING, 2 becomes Spreader_Status_Success, 3 becomes Spreader_Status_Failed, and anything else keeps the previous value. Later, status is read from dict["status"] and checked against 202 or 201. Every literal in these comparisons carries an explicit (long) cast. The casts do nothing, because comparing a long with an int literal already widens the literal to long. Dropping them gives the same results. The unboxing casts on the dictionary values, such as (long)itemInfo["CheckState"], have to stay. Those are real unboxing conversions, and changing them would alter runtime behaviour.

It is worth checking the other files for the same pattern so the style stays consistent. The missing-key throw noted in the comment still happens, and this cleanup does not touch it. A test would only need to confirm that CheckState values 0 through 3, an unknown value, and status codes 201, 202 and another code still produce the same applyStatus and isSecess results.